WorkTicket no longer lines up with the reworked IClsDataDefinition contract. The interface now calls its members TableOrViewName and DataFields and expects GetMetaProperties as a member. It no longer asks for VisibleToUser or Description. Until WorkTicket maps to those names, the class will not build against the updated interface, and callers that work through the interface cannot reach its table name, fields or meta properties. Separately, callers need a typed list of WorkTicket's column names so they stop passing raw strings. Both matter because other schema classes are being brought into line at the same time.

WorkTicket implements IClsDataDefinition with its old member names. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. VisibleToUser and Description are also bound to the interface. GetMetaProperties is public, but it has no Implements clause at all. The contract now names these members TableOrViewName and DataFields and includes GetMetaProperties, so the current Implements clauses point at members the interface no longer declares. That is the build break.

I am keeping the class's own public names, TableName and DBFields, and only changing what they implement. Renaming the properties would break every caller that uses WorkTicket directly, and the sibling schema classes in the same set follow this same pattern. GetMetaProperties gains an Implements clause so interface callers get the "WorkOrder" action class without casting. VisibleToUser and Description stay as ordinary public properties with their current bodies, still returning True and the fixed description text. That keeps direct callers working, but they are no longer reachable through the interface. Any code that reads them via IClsDataDefinition probably needs a look so it can move to the concrete type or drop the call.

For column names, I am adding a nested enum inside WorkTicket that lists every column the class defines, from GUID through Portal_Request. Nesting it keeps the names scoped per table. That matters because the related order/trouble classes have similar but not identical columns. For example, WorkTicket has Current_Time_Frame and CreatedByUserGUID where another class uses CurrentTimeFrame and Created_By_User_GUID. One of the members is called Description, the same as the property, but it is qualified by the enum, so the two do not clash. The enum values are the implicit ordinals. Nothing should rely on them; only the member names carry meaning.

The main risk is drift between the enum and the field definitions built in GetFields. A misspelled or missing member would hand callers a wrong column name without any error. A test should walk every enum member and check that DBFields contains a field with exactly that name, and ideally also check the reverse. It should also confirm that reading TableOrViewName, DataFields and GetMetaProperties through an IClsDataDefinition reference returns the same values as the direct TableName, DBFields and GetMetaProperties members.